In the custom painting code of the gauges WinForms samples (the Functions sample), the local variable that holds the horizontal stretch for a gauge wider than it is tall is named as if it were a vertical offset. It is only ever used for the left and right margins of the background figure, the three bevel/face layers, and the two highlight layers. The misleading name makes the code harder to follow for anyone reading or copying the sample. Please make the naming match what the value does. Rendering must stay exactly the same.

Two paint handlers in this sample compute the same value. Each first sets e.CancelDefaultPainting, then declares a float named offsetY that starts at 0. When gauge.Width is greater than gauge.Height, offsetY becomes (Width − Height) / (Height × 2). That is the extra width as a fraction of the height, split across the two sides. The comment in the first handler says so directly: at 356x256 the value is about 0.195, and it is subtracted from the left and right margins so the figures stretch across the extra width.

Every use of the variable bears this out. The value always appears in the first and third arguments of Thickness, which are the left and right margins. The top and bottom margins are fixed constants: 0.05, 0.095, 0.105 and 0.11 for the figures, and 0.11 and 0 for the highlights. Nothing vertical ever reads it. So the name is simply wrong. A reader who sees "offsetY" would expect it to shift something up or down, or would think the margins were miswired. It is a naming defect, not a behavioural one.

I will rename it to offsetX in both handlers, at every place it is read. One option would be a single shared helper that computes the value once. The two handlers do duplicate the calculation, but a helper adds structure to a sample that is meant to be read top to bottom, and it goes beyond what was asked. Another option would be a longer descriptive name such as horizontalStretch. Still, offsetX matches the existing naming style and pairs naturally with the X/Y intuition readers bring to margins, so the rename stays minimal.

Edge cases are unchanged because the arithmetic and the condition stay identical. When the gauge is square or taller than wide, the branch is skipped and the value stays 0, so the margins fall back to their constant insets. The division is by gauge.Height × 2 in float. A zero height would only matter inside the branch, which a zero height can enter only if the width is positive. That behaviour exists today and the rename neither adds nor removes it. In the RoundRectangle margin, the right side stays as −offset + 0.01, so its slight asymmetry is preserved as is.

Other parts of the code need only a light check. The variable is local to each handler, so no other file refers to it. The explanatory comment in the first handler already describes horizontal behaviour, so it reads correctly after the rename. I should search the rest of this file for any other stray offsetY, for instance in a handler further down that follows the same pattern. If one exists and it also only feeds left and right margins, it should be renamed too for consistency. I have not confirmed whether such a handler exists, so that still needs a look.

For verification, there is no logic to unit-test. The sample should build, and painting a 356x256 gauge and a square gauge before and after the rename should produce identical output. At most, a check of the margin values would pin down that the left and right insets at 356x256 use roughly 0.195, while the top and bottom insets stay at their constants.